The database file name "barcodedsit.db3" is typed out in more than one place, including the backup helper that copies the database into the cache directory. If the name ever changes, the backup code could silently point at the wrong file. The export helper also has some small readability problems. One is a fully qualified collection type in the ToExcel signature. Another is a header style variable named just "cell", which reads as if it were a cell and not a style. I want the backup path to use the same single definition of the filename as the rest of the app. I also want the export code tidied up with no change to what it produces.

The backup method builds its target path by combining FileSystem.CacheDirectory with the literal "barcodedsit.db3". The database layer hard-codes that same literal when it opens a raw Sqlite connection under LocalApplicationData, and the main connection goes through Constants.DatabasePath. That gives three sources for one name. Nothing breaks today, but the backup and the real database agree only by coincidence. The right fix is to pull the name from Constants.DatabaseFilename and use it in both helper and data layer. I could derive the name from Constants.DatabasePath with Path.GetFileName, but that hides intent and assumes how DatabasePath is composed. A plain filename constant is clearer. Constants probably also needs to expose DatabaseFilename and the open Flags now used by the connection constructor. I should check that, and check that DatabasePath is built from that filename, so nothing diverges again.

In ToExcel the parameter is declared as System.Collections.Generic.IList<ProductListItem>. I can shorten it to IList, provided the namespace is imported at the top of the file; I still need to confirm the using directive exists or add it. The header style object is called cell, which is confusing next to h1 through h8, which really are cells. Renaming it to headerStyle makes clear that it is the centered light-yellow fill applied to the first seven headers. Scan Date, Modify Date and the extra headers keep rowstyle, which has no fill. That split stays exactly as it is, and the existing comment already describes it.

These are behaviour-preserving edits, so the edge cases are about not drifting. The backup filename must remain the same string the app has always used, or existing backup consumers would look for a different name. Whatever value Constants.DatabaseFilename holds should be checked against the old literal. Alongside this, the same cleanup spirit applies elsewhere. The unused CreateTableResult locals in the database init can go. Magic numbers for NewBarcodePosition and the CameraFace default can be replaced with enum-based values, as long as those enums map to the old 0 values.

A test should pin down that the backup path ends with the same filename as the live database path. It should also check that the generated spreadsheet's first seven header cells carry the light-yellow solid fill while columns from Scan Date onward do not. That guards against the rename accidentally reassigning styles.